The business-layer code around QM, PU, IM and BA has accumulated stale namespace imports. Some type names, such as `DictionaryType`, no longer resolve cleanly. The project should compile without ambiguous-reference errors, and every bare `DictionaryType` should mean the framework lookup type, with no change in behaviour.

This QM file imports several namespaces that it probably no longer uses: `Business.BA.QMS`, `Business.Workflow.Order.Inspection`, `Workflow.Engine.DataContracts` and its `Run` sub-namespace. It still imports `Framework.Common` and a mix of data-access and workflow namespaces. The likely cause of the trouble is that more than one imported namespace exposes a type named `DictionaryType`, so each unqualified use is ambiguous. I'll add a using alias that pins `DictionaryType` to `TELRAVIK.Framework.Common.Lookups.DictionaryType`. That is one line, and it keeps the call sites untouched. Qualifying every use instead would scatter long names through the logic for no gain.

I'll also drop the dead imports. This cuts down on future name collisions and on needless coupling to the workflow engine contracts. Before I finalize, I still need to check that no code in the file relies on a type from the namespaces I'm removing. The compiler will flag that.

Sibling files need the same treatment:
- aliases for `DictionaryType`, `Status`, `EntityFactory` and `WarehouseFactory`
- the `ZENSANIAConst` import switched to `using static`

The check afterwards is that the whole solution builds and that the lookups still resolve to the same values as before.